Importing an OCX concept panel that has an outer contour but no LimitedBy element currently crashes the planar converter with a null reference instead of producing the panel. Such panels are valid input: with no limiting objects there is simply nothing to limit or trim against. The converter should accept them, treat them as having no limits, and leave gap closing untouched. The comment on the GuidRef-keyed limits map should also stop claiming that limits without a GuidRef collide and throw, if that is no longer true.

Right now two places in the converter read this.ConceptPanel.LimitedBy.LimitingObjects without checking LimitedBy. The first is the loop that runs once the early returns pass; its own comment admits that a panel with an outer contour but no LimitedBy throws there. The second is the gap-closing routine, which grabs the limiting objects and returns unless every one is a free-edge curve. Both dereference a null LimitedBy.

I'd rather not add an early return before the loop, because I'm not sure the code after it can be skipped safely. Instead I make the loop run over an empty list when LimitedBy is null, so control flow carries on exactly as it would for a panel whose limits are all stiffener references. In the gap-closing routine a null LimitedBy should behave like "some limit is not a free-edge curve" and return without touching the panel. Treating it as "all free-edge" would be wrong, because Any over an empty set is false, so an empty list there would go on to close gaps with no limits. That is why I keep the null and check it explicitly rather than falling back to an empty list in that routine too.

The comment on LimitsMapWithGuids currently says that limits without a GuidRef share one null key and the second one throws. I believe LimitingObject.GuidRef hands back a fresh random guid when none is set. I still need to confirm that before rewording the comment to say the key is never null. Tests should cover a panel with an outer contour and no LimitedBy, which should convert without throwing. They should also check that gap closing leaves such a panel unchanged.